The ad request URL is a single hardcoded string that repeats the banner id and the link pieces already defined as separate constants. Changing the banner id therefore does not change the request, and the two can silently disagree. The request should follow the configured banner id.

Right now `url` is a literal string that copies the banner placeholder and the same text held in `firstPartLink` and `secondPartLink`. Someone who sets `bannerId` to a real value still has the ad fetch going to the old placeholder. Three constants exist only to make up that URL, yet it never uses them. I build `url` from `firstPartLink + bannerId + secondPartLink`. Because every part is a const string, the concatenation is still a compile-time constant, so `url` can stay `const` and the code that does `new WWW( url )` needs no change. I keep the same order, so the result matches today's literal exactly.

While I'm in here, `arr[1].ToString()` and `arr[2].ToString()` call ToString on values that are already strings. I drop those calls, and behaviour stays the same. A short response with fewer than three "-vg-" parts still fails on indexing, which is unrelated and not touched here. A test should check that `url` equals the three parts joined in order, and that it changes when `bannerId` changes.